Back navigation between menu dialogs is unreliable. Opening the coin packs from the store and pressing Back returns to the store, but the store's own Back then returns to the coin packs instead of the title screen. The store also needs to sell the five power-ups' levels, show the player's coins and refresh them after each purchase. When the player cannot afford a level, the not-enough-coins pop-up should open over whichever store it came from and close back to that store. Buying power-up levels should also count toward the missions that track them.

Today setState copies currentGameState into a single _previousGameState before switching, and toPreviousState goes back to that value. The trouble is that returning is itself a state change. If I go from title to store, then to IAP, then press Back, setState overwrites _previousGameState with IAP. The store's Back then lands on IAP. One remembered state can't describe a chain of dialogs. The not-enough-coins pop-up has a similar flaw: ClosePopUp always sets characterStore, so it breaks as soon as the pop-up opens over the power-up store.

My fix is to remember, for each dialog, the state it was opened from. I'll use an array indexed by gameState, written in openDialog, and toPreviousState will read the entry for the current state. A stack would also work, but setState is called directly in places, and a missed pop would leave it out of step. A per-dialog slot can't drift that way. The Facebook list needs to go through openDialog too, so it gets an entry of its own, and its Init call moves into showStateDialog.

For the pop-up, I'll store the state it opened over and restore that on close. Opening it twice in a row must not overwrite that state with notEnoughCoins. The coin-packs hop should only fire the character-store event when the pop-up sat over the character store. Any dialog reached without openDialog will fall back to the enum's first value on Back, so those entry points still need a look. Tests should cover store → IAP → Back → Back reaching the title screen, and the pop-up closing back to the store. They should also check the coin label after purchases, the MAX price at level five, and the mission being accomplished once all five power-ups reach their first level.